Several UI tests repeat the same long sequence to drive a sheet's 从Excel导入 import: open the import form, pick the file, map every column to itself, press OK, and collect the message boxes. The duplication makes these tests hard to read and fragile to change. They should share one import step instead.

Right now the price test in this file, and at least the cost-adjust test for form 20030, each inline the whole import dance. They run Ui.Run to click btn_SendFromCase/btn_Send and fetch the "frm" FormBase. They find the be_file ButtonEdit and call ChooseFile with a click on its first button. Then, inside Ui.AnswerMessageBoxes, they set every DT row's ReportColumn to its DataColumn and click btn_ok. The copies are the same except for small details like how ButtonEdit is qualified, so any change to the import form would have to be made in every copy.

I'll move the sequence into a shared static helper in the test infrastructure, next to Xlsx. It takes the Form and the file path and returns the answered messages, so each caller can still check "导入成功" itself rather than the helper asserting. Taking Form rather than FormBase lets this test pass its plain Form. Behaviour should not change: the same controls are clicked and the same mapping is applied. The tests' later asserts, such as posting and checking prices, stay as they are.